The GlobalState tests carry their own private way of clearing the saved player profile from isolated storage. New menu tests also need to start from a fresh profile, for example to see the first-run help pages. Clearing the profile should be one shared step that every test file can use, so there is no second copy.

Right now GlobalStateTests has a private static DeleteProfile. It opens the user store for the domain and deletes GlobalState.txt if that file exists. Each save/load test calls it to clean up afterwards, and the defaults test also calls it first so it starts without a file. The new MenuTests case about a new game must start from a missing profile so the difficulty screen opens on its help pages. The pause-menu test reads back a saved Gold value. Copying the helper into more test classes would leave several versions that could drift apart.

So I'm moving DeleteProfile into the shared Play harness as a public static method, with the System.IO.IsolatedStorage using it needs there. GlobalStateTests then calls Play.DeleteProfile at the same three points as before. The file name and the exists-check stay the same, so calling it when no file is present still does nothing. The existing GlobalState tests, plus the new-game test that expects the help pages first, check the behaviour.